In the motor device strategy, a few local variables that hold parameter values and index IDs have meaningless names: `pv1`, `pv2` and `id2`. Readers have to look back at the IndexId comments (Cw065/7, Cw065/5, Cw693) to work out that these are the nominal voltage, the nominal frequency and the rated current. That makes the VFC settings copy and the amax calculation harder to review and easier to get wrong when changing them. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the VFC settings block, the code looks up the motor nominal voltage (Cw065/7) and the nominal frequency (Cw065/5) with `inputParameterValueList.TryGetValue`. It puts the results into out variables named `pv1` and `pv2`, then converts each `.Value` with `Convert.ToDouble` and `CultureInfo.InvariantCulture`. Later, the amax calculation builds a second IndexId for Cw693, the rated current, and calls it `id2`. That sits next to the reused `id` for Cw691, which is the scale factor. The numbered names carry no meaning, and `id2` sitting next to `id` invites mixing up which one is the scale and which is the current.

I'll rename `pv1` to `nominalVoltageValue`, `pv2` to `nominalFrequencyValue`, and `id2` to `ratedCurrentId`. I considered renaming more broadly, for example the shared `id` variable or `pv` in the amax block. But `id` is reassigned throughout the method, and `pv` is an already-declared variable that is reused. Renaming those would touch far more lines and risk changing scope. I'll also keep the German-named doubles such as `valueMotornennSpannung` as they are, so this stays narrowly about the opaque locals.

Each renamed variable is only used in the statements right after it is declared. The out variables are only used inside their `if` blocks, and `ratedCurrentId` is used only in the condition that follows it. So this is the whole set of references to update, though the compiler will confirm it. The new names must not collide with other locals already in the method. That is worth a quick check, because a C# out-variable declared in an `if` condition leaks into the enclosing scope. Nothing here changes the IDs, the conversions or the control flow, so existing tests for the VFC parameter copy and the amax value should pass as they are. If those tests are missing, a test that feeds known Cw065/7, Cw065/5, Cw691 and Cw693 values and checks the resulting entries would pin the behaviour down.